Several local names in the player views and popups say the wrong thing. "fwdNext" is actually the settings image, "nextTrack" holds the current track number, and "state" holds the current queue index. Renaming them keeps readers and UI tests from being misled. Behaviour must not change.

In the popup's UpdateLikeCount, the value read from ISQLite.GetAppLike is called currentLikePopUp. It is not a popup, though. It is the stored app-like record. The method checks IsNeverShow, and when that is false it zeroes LikeCount and writes the record back with UpdateAppLike. I'll rename it appLike to match GetAppLike and UpdateAppLike. The logic stays exactly as it is, including the case where the user opted out and the record is left untouched.

The same kind of problem shows up elsewhere. In the player view, the set.png image wired to countchange_clicked is named fwdNext, so I'll call it btnSettingsAudio. In the favourite handler, nextTrack really holds Queue.Current.TrackNumber, so it becomes currentTrack. Where the code compares against selectedIndex, state holds Queue.CurrentIndex, so it becomes currentIndex. Tapping the image by name needs a look: the UI test taps "fwdNext", so that test has to tap the new name. It should still assert that SettingsPopUp opens with the slider value at 1.